When a user is deleted from the users screen, a confirmation dialog appears, and its question and Yes/No buttons sit on a separate band in front of it. The band does not reliably work. Its buttons can end up disabled behind the dialog. When a second delete is asked in the same session, the question may not reach a fresh, working band at all. Every confirmation should show its text on a live band, and the button clicked there should be the answer the screen acts on: No keeps the user, Yes terminates it. Escape on the band should answer No, as it does on the backdrop.

Today `frmError` shows its band, `frmError2`, straight from its own Load handler by calling `.Show(Me)` on it. Load runs before `ShowDialog` starts its modal loop. When that loop starts, it disables the windows that were already shown, and the band is one of them, so its buttons probably stop taking clicks. The band is also referred to through a shared instance that nothing disposes when the backdrop closes. A second prompt therefore probably gets the old, closed band instead of a new one wired to the new dialog as its `mainform`. Escape is also handled only on the backdrop, not on the band.

My fix is to defer the band. The Load handler will queue a `ShowBand` routine with `BeginInvoke`, so the band is shown only once the modal loop is running. After showing it, I'll call the existing size/location handler so the band lines up with the dialog straight away. In a new FormClosed handler on `frmError` I'll dispose `frmError2`, so the next prompt builds a fresh band. On `frmError2`, Escape will go down the same path as F2, which is `cmdNo_Click`. I considered re-enabling the band after `ShowDialog` starts, but deferring the show is simpler and keeps the owner relationship as it is.

The test needs to go through a delete twice in one run: first clicking `cmdNo`, then `cmdyes`. Each round should find a visible band whose `mainform` is the current dialog, read `lblMessage` ("Are you sure you want to delete record"), click the button and check the `Terminated` column. If no band ever appears, the dialog must be closed after a deadline so the test fails instead of hanging. Because `Answer` is useful beyond this class, I'll move it into the shared `TestUi` module. `ucUsers` probably needs `mainform` set and `Shown()` called before the delete, which is worth checking.